Across the menu, job, parts and game rule tests, opening a screen takes the same two steps every time. A test asks the game's screen manager to load the screen, then waits a short moment so the screen can start. The wait length varies between tests, and some tests reach the screen manager through a different object. The result is noisy and inconsistent, and a test that skips the wait can check a screen before it exists. Tests should have one obvious way to open a screen and let it start, so they read as plainly as the tap and key steps next to them.

Right now each test opens a screen by hand. MenuRuleTests keeps a local `ScreenManager screens` taken from `GameManager.instance._ScreenManager`, calls `LoadScreen("TutorialPage1")` on it, then `Play.Wait(0.1f)`. Other tests in the same file do the same for "Settings" and "Revive". In the other test classes, JobTests waits 0.6 seconds after loading Settings. GameRuleTests goes through `Play.Find<TutorialPage1>()._screenManager` instead. None of these differences is intended. They are just what each author typed, and they make the steps harder to scan than `Play.Tap` or `Play.Key`.

I'll add `Play.Open(string screen)` to the `Play` helper. It calls `GameManager.instance._ScreenManager.LoadScreen(screen)` and then `Wait(0.1f)`, which matches what the game's start does when it opens a screen. Keeping it on `Play` puts it next to Tap, Key and Shows, so tests read as a list of player-level actions. I could have kept a local `screens` variable and only shortened the wait, but that leaves the pairing to every caller. The helper decides the settle time in one place.

Some cases need care. The TutorialMain test in MenuRuleTests still has to set `_ePageType` on the TutorialMain prefab before opening it. That assignment stays inline and reaches the screen manager through `GameManager.instance` directly, since the local variable goes away. The Settings test in JobTests drops from 0.6 to 0.1 seconds, so I need to confirm `Play.Shows("OptOutOn")` still holds right after. GameRuleTests now loads through the game manager rather than the tutorial page's `_screenManager`. Those are probably the same instance, but I should check. Each remaining `Play.Wait` after a native device request, for example the 0.5 seconds after `MicStatus`, stays as it is, because it waits for something else.

No new assertions are needed. The existing checks right after each open already pin the behaviour: `Play.Shows` for the expected clone, the texture names on TutorialMain and Settings, the Revive telekinesis count, and the game state after the key press. If any of them fail after this change, the shorter settle time is the first thing I'll suspect.